Callers of EffectManager.ShowEffect that take a position, scale and moving flag cannot pass the per-frame and end-of-animation callbacks as named arguments `update` and `last`, because the method only accepts `trigger` and `complete`. Newer character and effect code probably expects those names, so the build fails there. The callbacks themselves should behave exactly as before.

ShowEffect(string, Vector3, float, bool, ...) gets a pooled item from GetBreaksObject and passes its two tk2d callbacks, currently named `trigger` and `complete`, to ReturnShowEffect by position. Only the names do not match what newer callers probably write, such as `update:` and `last:`. The types, default values, order and what happens at runtime are all fine. The least invasive fix is to rename just these two parameters on this overload to `update` and `last` and forward them unchanged. I am not adding a wrapper overload, since a second method with the same positional signature would be a duplicate definition.

The shorter overload above it calls this method positionally with `trigger` and `complete`, so it keeps working. ShowDamageEffect keeps its own `trigger`/`complete` names, and I am leaving it alone. The risk is in existing callers that pass `trigger:` or `complete:` by name to this overload. Those would stop compiling, so I still need to search the project for them and update them. A test should check that both callbacks still reach ReturnShowEffect and fire during and at the end of the clip.